Trying a one-time chopper offer starts the mission, but the player still flies their own equipped helicopter, so the offered Kawasaki is never actually tried. The tried offer should fly the Kawasaki for that mission, with its health, and the player's own choice should return afterwards.

Today CachedSelectedHeli just returns PlayerPreferenceManager.GetSelectedHelicopter(), so whatever the menus stored wins, and setting playWithOneTimeChopperOffer changes nothing about which helicopter the mission uses. I'll make the getter return StoreUIManager.StoreHeliType.KAWASAKI while that flag is set and fall back to the stored choice otherwise. I'm not overwriting the stored selection, because that would lose the player's real choice and wrongly act as if they own the Kawasaki.

For this to matter, everything in the mission that picks the helicopter has to read CachedSelectedHeli and not the stored preference. GetPlayerHealth switches to it, so a tried Kawasaki gets its own health rather than the player's helicopter's. The spawning in LevelActivationScript also needs to follow it. The flag also has to be cleared when the menus come back, which UIManager now does; otherwise every later mission keeps the Kawasaki. Tests should check that the Kawasaki clone sits under the player with 550 max health, that the flag is false back in the menus, and that a normal mission flies the equipped Apache.